The export routine that packages a presentation's media into an archive is hard to read. In three places it copies a media file into the package: a video item, an image background and a video background. Each time it works out a name that does not clash with files already packaged. That name is kept in a variable called `filename2`, which says nothing about its purpose and is easy to confuse with the nearby `tempfilename`. Please give it a name that says what it holds. The export behaviour and the package layout must stay exactly as they are.

In each of the three blocks, the code first checks that the source file exists, then builds a `FileInfo` for it. It starts the candidate name as `info.Name`. While `addedfilenames` already maps that candidate to a different source path, it rebuilds the candidate as the base name plus "(" and a counter plus the extension. Because the counter is pre-incremented from 1, the first alternative is "(2)". If the candidate is not yet recorded for this source, the code records it, copies the file into the temp folder under `\Data\Videos\` or `\Data\Images\Backgrounds\`, and adds it to `zip`. Finally it rewrites the item's path, whether `item.Index`, `ImagePath` or `VideoPath`, to the package-relative path built from that same candidate.

That candidate appears in every step: the dictionary key, the copy target, the zip entry and the rewritten reference. Yet it is called `filename2`. Right beside it sit `tempfilename`, `info.Name` and the source path, so a reader has to trace the loop to learn that this is the name the file will have inside the export. I'll call it `exportedFileName`. That name describes its role as the de-duplicated name the file carries in the package, and it cannot be mistaken for the temp directory or the original name.

The three blocks are nearly identical. The obvious larger step would be to pull them into one helper that takes a source path and a target subfolder and returns the rewritten path. I am not doing that here. A helper changes the control flow and the argument plumbing, and the dictionary and zip would have to be passed in. The three call sites also differ in how they reach the path, through `item.Index` or through casts of `item.Style.Background`. A pure rename is easy to review, cannot alter behaviour, and makes any later extraction easier to read. I am also leaving the conditions, the "(n)" suffix format and the folder strings exactly as they are.

On scope, each `filename2` is declared inside the braces of its own `File.Exists` block, so reusing `exportedFileName` in all three cannot make them collide with each other. C# does reject a local that reuses a name already declared in an enclosing scope of the method, though. So I need to check that nothing in the surrounding method already declares `exportedFileName`; the compiler will tell me if it does. Every use inside each block has to change together. That covers the loop condition, the loop body, the `if` test, the `Add`, the `File.Copy`, the `zip.AddItem` and the final assignment, so no stale reference is left behind.

Other parts of the same method, such as the other media or background cases, probably follow the same pattern with the same variable name. I should search the whole method for `filename2` and rename any others too, so the code stays consistent. No other file should need to change, since the variable is purely local.

A test cannot observe a local's name, so the goal is to confirm that nothing moved. Exporting a presentation with two distinct files that share a file name should still package them as the plain name and the name with "(2)" before the extension. The item and background paths should be rewritten to the matching package-relative paths. A file referenced twice from the same source should be copied once and both references should point to the same entry. Any existing export tests should pass without modification.